The DAO test class is meant to cover D1–D6 of DAO.MillepatPorting against the seeded host database. It also carries a whole test of the ISylenor implementation in DAO.Sylenor.Sylenor: connecting, reading and writing options, credentials, and disconnecting. Its patient-list test also piles on flag combinations beyond the core cases. I want this class narrowed to what its header promises, MillepatPorting queries only, with the doc comment saying so. That keeps failures here meaning "the DAO queries are wrong" rather than "something in the connection or options stack broke".

Today the class header reads "D1-D6 of DAO.MillepatPorting and the ISylenor of DAO.Sylenor.Sylenor". The last fact, ISylenor_AccessoOpzioniEPazienti, builds a real Sylenor and goes through a long sequence:
- a failed Connetti with a wrong password, expecting Exception and a null User;
- a good login, checking CodiceFiscale and PartitaIva;
- a system option URL starting with a loopback prefix;
- a password read through CredenzialiManager;
- two user-option writes, where the second wins;
- a NotSupportedException for writing a Sistema option;
- a patient count of 2 for "ESPOSITO";
- Disconnetti, after which User is null again.

That is contract behaviour of the Sylenor layer, not of MillepatPorting. It drags the credentials and options machinery into a class whose other tests only call static DAO functions with a connection parameter.

I'll drop that fact and reword the summary to cover MillepatPorting alone. I won't wrap it in a nested class or leave it behind with a skip. The point is that this class stops depending on the Sylenor stack. Whether the same checks already exist next to the other Sylenor or contract tests still needs a look. If they don't, they should be recreated there rather than lost. After removal, some imports may go unused: the contract namespace, IPdsUser, TipoOpzione, and CredenzialiManager's namespace. The usings at the top need checking.

In the patient test I'll also trim three GetListaPazienti calls:
- "esp" with the numeric argument set to 1, expecting a single row;
- "colombo" with the fourth argument true, expecting none;
- "colombo" with the third argument true, expecting one.

The kept assertions still pin down:
- GetPaziente returning GIUSEPPE for P0001;
- the unordered pair MARIA and GIUSEPPE for "esp";
- a single hit for "ricci"/"el" scoped to U0001;
- an empty result for U0006 with the first two booleans true.

D6's exact user ordering (U0001, U0006, U0002 …) stays untouched. I should confirm the dropped flag combinations are exercised somewhere else before calling this a pure narrowing.

This fits a wider tidy of the test suite happening at the same time. Other test classes lose redundant assertions and move to a shared form-helper with Assert.Single. Nothing in the seed data or the [Collection("Registro")] grouping changes for this class. The remaining facts should still pass as they did, and a run of the class on its own should now need nothing beyond the seeded database.